Several test classes in the cleanup assistant's test suite each carry their own copy of the same scaffolding. Each one makes a uniquely named temp folder, remembers the environment variables it changes, writes files into nested folders and then restores everything and deletes the folder on dispose. The copies have drifted apart in naming and in small details. This makes new test classes tedious to write and easy to get wrong, for example by forgetting to restore a variable. The wanted outcome is one shared, reliable way for a test to get a private temp folder and temporary environment changes, with nothing leaking between tests.

Today ToolTests12 keeps a `data` path under the temp directory built from "wmi" plus a GUID. It copies the sample WMI files from the output folder's "wmi" directory into it, file by file, creating folders as it goes. It saves the old CA_WMI_DATA and PATH in readonly fields, points CA_WMI_DATA at the copy and puts stubs/bin first on PATH. Dispose disposes the form, puts both variables back and deletes the folder. ToolTests7a and CleanerTests do much the same with XDG_CONFIG_HOME and XDG_DATA_HOME, each with its own Write helper. The two helpers differ: one writes text and returns nothing, one writes zero bytes of a given size and returns the path.

The real cost is the duplication, and there is a quiet gap in it. The German schtasks test in ToolTests12 changes PATH a second time, prepending `data`. That only gets undone because PATH happens to be among the variables saved up front. A test that touches some other variable would leak it.

I am moving all of this into an abstract TempFolderTests base implementing IDisposable. It gives a protected `root`, created eagerly as a GUID folder under the temp path. SetEnv records a variable's original value only the first time it is set, so repeated calls, like the two PATH changes here, still restore the value from before the test. It offers Write(name, text) returning the path, an overload Write(name, size), and a virtual Dispose that restores the saved variables and then deletes root. I considered an xUnit fixture, but these variables must be reset per test, and a base class fits the constructor/Dispose lifecycle the classes already use. ToolTests12 still needs to dispose its form, so it overrides Dispose and calls base.Dispose().

In ToolTests12 the copy loop becomes Write(file.Substring(sample.Length + 1), File.ReadAllText(file)). The +1 drops the leading separator so Path.Combine treats the name as relative rather than rooted. Going through text instead of File.Copy is fine for these key=value samples, but it would mangle binary data. Probably worth checking the wmi folder holds only text. The PATH prefix now reads the current PATH at construction instead of a stored oldPath, which is equivalent because nothing has changed it yet. The schtasks script comes from Write's return value. `Read` and the inline Path.Combine(data, …) calls switch to `root`. Hand-rolled File.WriteAllText calls become Write, so missing folders get created too.

The other classes follow the same pattern. CleanerTests switches to the size overload, and the base writes 'x' characters, as its old helper did. ToolTests7a's zero-byte files become 'x' text of the same length. For size-based tests that should not matter, but any test that checks content is worth a look. Its private Answering helper is removed from that file, so I need to confirm where its callers get it now. The base also gains an Mp3 helper that uses TagLib, so the test project must reference TagLib. Folder names lose their per-class prefixes, which only matters if something keyed on them.

Verification is the existing suite: the service, system-info and scheduled-task tests should pass unchanged. The German schtasks test specifically sets PATH twice, which should get back its value from before the test. Running the classes in sequence should show that no CA_WMI_DATA, PATH or XDG_* values carry over and that no temp folders are left behind.